Several identifiers in the game scripts are misspelled, among them the touch handler "OnToucing", the field mIsinit and the mail-list request ID mID_GetMailLIst. They are confusing to read and search for. They should be spelled correctly everywhere, and touch handling on monsters and eggs must keep working.

In MonsterLogic I want mIsinit renamed to mIsInit and OnToucing renamed to OnTouching. The field is private and only guards Init(), so that rename stays within this file. OnToucing is different. Nothing calls it directly. GameMainManager.CheckTouching reaches it through SendMessage("OnToucing") on whatever collider is hit that carries a MonsterLogic or MonsterEggLogic component. Because SendMessage matches methods by name at runtime, the compiler won't catch a mismatch. If I rename the method in MonsterLogic but leave MonsterEggLogic or the message string unchanged, touch handling breaks at runtime rather than at compile time. So I have to rename MonsterEggLogic.OnToucing and the SendMessage string, plus the comment above CheckTouching, at the same time. I'm also cleaning up the same kind of noise in GameMainManager: mID_GetMailLIst becomes mID_GetMailList, and the shared local FHTables becomes retList.

Behaviour should not change at all. After the renames I still need to search the project for any other "OnToucing" strings or old names, such as other SendMessage calls or scene and animation events. A test should confirm that holding a press on a monster still reaches OnTouching, and in game mode 2 still runs that branch. It should also confirm that pressing on an egg still triggers no error and does nothing.